Clients of the 028 generation call the transactions web service under their own method names, for example GetTransView, GetNextDocNo, get_DocNo, GetRMA, RemoveLoaded and GetBillWiseDetails. Many of these names already exist among the transaction methods, but the dispatcher has no case for them, so those screens get no useful answer even though the service already does the work under another name. Each of these calls should be answered by the existing operation that does the same job, with the same parameters and result. Where a caller sends a different parameter shape, that should be recorded rather than guessed at.

The dispatcher is one large switch on the TransMethods value. Most cases unpack input.Params as an object array, cast its elements by position, call one operation with strSessionId and return the result wrapped in Output through Compression.Convert. Several cases already take more than one label. GetNewDoc sits beside GetNewNumberingSeries, GetAdjVouchers beside GetAdjustedVouchers, and get_TranFields and eGetFieldList share a handler. Each shared label carries a short comment saying which 028 window sends it. That is the existing pattern for client names that mean the same operation.

The names the 028 screens use here, such as GetTransView, GetProductsForBarCode, GetNextDocNo, get_DocNo, GetVoucherNo, GetNameOrAbbrForTag, GetChequeSeries, SaveVoucherHeaderFields, GetIdVouchers, GetRMA, GetSavedRMAs, RemoveLoaded, DeleteFromMem, UpdateLoadFlag, FetchGroupSP and the rest, are members of TransMethods that no case matches. The switch never routes them to a handler, so those windows probably get an error or an empty answer. In each case I checked the parameter shape the window sends against an existing handler. Voucher type plus series values fits the new-number handler. Master type, id and language fits GetMasterName. A header id fits the unload case. A body id fits CheckMinimumInstallments.

I will add these names as extra case labels on the matching handlers, each with a comment naming the window. I will not give them their own cases with copied bodies. The positional casts would then live in two places and could drift apart, and the shared-label form is already what this switch does. I also will not remap the parameters per name. Every alias I add has to send exactly what the target already reads. A name whose shape does not fit gets no label.

Some callers are only partly covered, and the comments need to say so. The resync window's GetVoucherNo sends voucher types and dates instead of a voucher type and series values, so no case serves it, even though the voucher entry's GetVoucherNo is served. The cheque series definition window casts the answer of GetChequeSeries to a ChequeSeries array, so only the cancel-cheque window is served by the GetChequeSeriesDetails handler. GetProductsForBarCode adds a trailing session id that the label handler does not read. FetchGroupSP sends four elements and GetMastersWithParent sends five, where the fifth is the filter column. The GetMasterTreeValue handler must tolerate both lengths, and I need to confirm that in its body. GetMasterValue goes through GetFieldName, whose Convert.ToInt64 on index 1 accepts either an int or a long id.

Nothing else needs to change. The enum values already exist and the handlers stay the same, so the only thing that changes is which handler each of these method values reaches. I should check that none of the new labels is already used by another case, since a duplicate case label would not compile.

Tests should send each new name with the parameter array its window uses and check that the result equals what the target name returns for the same array. That includes Status where the handler sets it, such as the screen id left by CopyDocGetVoucherData when reached through GetIdVouchers. They should cover both element counts for FetchGroupSP and GetMastersWithParent, and a boxed int and a boxed long for GetMasterValue. They should also record that the resync form of GetVoucherNo is still not handled.